The settings screen has two problems. It fails when no saved configuration exists. It also fills the nickname field only visually, so the field's actual value stays empty or stale, and cancelling does the same. Opening settings should work with or without a saved configuration, and the field's real value should always hold the stored or restored alias.

Right now OnEnable indexes controlJuegoJT.listaConfig[0] unconditionally. If the list is empty, which probably happens on a fresh install before anything is saved, this throws when the scene loads. It also writes the alias into nickInput.textComponent.text rather than nickInput.text. That only changes the rendered label. The InputField's own value stays as it was, so anything that later reads nickInput.text gets the wrong nickname, and the field can repaint over the label. restoreConfig has the same textComponent write for oldvalue_nick.

I'll guard the OnEnable read with a Count > 0 check and set nickInput.text directly, both there and in restoreConfig. Setting .text lets InputField update its own label, so the test driver's "type" step no longer needs to poke textComponent either, and that line can go. A test should clear listaConfig, load the config scene, advance a frame and assert that no errors were logged.